The mix wizard end-to-end test has no check that "Set as default" on the empty container step stores the weighed can as the account's default can weight. Without coverage, a break in that save would go unnoticed. The test should confirm the saved value.

The test opens mixwizard.cli for a queued mix and checks that starting the mix shows the next mix number and sets the queue item to "In Progress". It then posts to the FromScratch link and goes on to pausing. The "Set as default" action on the empty container step, which saves through dataupdatedefaultcanweight.cli, is never run. So nothing checks that the weighed can reaches the account settings.

I'll place the step right after the mix starts and before the page is posted away, because the wizard is still loaded at that point. Clicking through the UI would need a real scale reading, so I'll drive it with chromium.Eval instead: show $View.EmptyContainer, set the weight display to 50 with $WeightDisplay.SetWeight, and call MWSetDefaultCanWeight. I'll then read the shop's account through manager.FillAccounts and assert that Settings.DefaultCanWeight equals 50. This probably assumes the save completes before the Eval returns. If it is asynchronous, I need to check that and wait for it.